Code that deletes or walks widgets has to call the long FlattenWidgets overload and pass several booleans by position, which is easy to get wrong. I want one simpler call. Contained widgets should always come after their container. Panel states and repeater content should be switchable by a single "only contained widgets" choice. Master content should be optional and expanded only once per master.

FlattenWidgets currently walks widgets in pre-order. Each widget comes before its children, then its panel states, then its repeater content, then its master content. Every caller has to spell out each of those switches. A caller that only cares about "delete just the contained widgets, or everything" must know which positional booleans that maps to. I'd rather write that mapping once. The new overload passes true for the first flag and the negation of onlyDeleteContainedWidgets for the next two, so panel states and repeater content drop out together. It forwards addMasters and alreadyGeneratedMasters unchanged and passes true for the fifth flag. What that fifth flag controls still needs a look before I describe it in the doc comment.

I'm adding an overload rather than changing defaults on the full method, so existing callers stay as they are. The doc comment has to state the master rule precisely. A master's content follows only its first instance whose master is not already in alreadyGeneratedMasters. Whether the walk itself adds to that set, and whether a null set is accepted, depends on the full overload. A test should pin down three things: the ordering, that panel states and repeater content disappear when onlyDeleteContainedWidgets is true, and that a master placed twice is expanded once.